In PropertyHelper's invariant string conversion, the pattern variables have misleading names: a ZonedDateTime is bound as `instant2`, an Instant as `instant1`, and a DateTime as `x`. Rename them to match their types so the branches read clearly. Behaviour must stay exactly the same.

The conversion method walks a chain of type-pattern checks. Two of the bindings carry numbered names, `instant1` and `instant2`, even though the second is a ZonedDateTime and not an Instant. The DateTime branch binds to a bare `x`. The code works, but `instant2.ToInstant()` reads as if an Instant were being converted to itself, which is confusing. The fix is to name each variable after its type: `instant`, `zonedDateTime` and `dateTime`.

Each variable stays in scope through the later `else if` branches of the chain, but the three new names are distinct, so they do not clash with one another or with anything else in the method. Nothing outside these branches refers to them. What the branches do stays the same: the same InstantToStringInvariant calls, the same "yyyy-MM-dd HH:mm:ss.ffffff" format, and invariant culture throughout. This is a pure rename, so existing tests for these conversions should pass unchanged and no new test is needed. At most, I could confirm there is a test covering the ZonedDateTime path.